The shared constants used across the settings tool have been reorganised. Server types, country types, device-instance-number choices, COV address and transmission options, and indoor count types now have new names, and the old Constant-prefixed members are gone. The BACnet settings sheet still refers to the old names, so it no longer builds, and it cannot hide rows or seed defaults for any server type. The sheet should behave as before under the new names: the same per-server row visibility, the same row 6 and row 7 pairing, and the same default BACnet values.

The sheet class does three things. It hides and shows rows by Settings.ServerType and secret mode. It enables row 7 only when row 6 selects the manual instance-number option. It writes visible cell values back into Settings.BACnetSetting and builds a fresh default BACnetSetting per server type. All of this goes through Constant.ServerTypes, Constant.DeviceInstanceNumberTypes, Constant.CovSendAddressTypes, Constant.CovTransmissionMethodTypes, Constant.IndoorCountTypes and CountryTypes.TPI. Those names no longer exist. Related code now uses the new enum names directly, for example ServerTypes.Stbn09ul, ServerTypes.Ifbn640tl and CountryTypes.Japan, with no Constant prefix. That is the whole cause of the break.

I could add aliases that bring back the old names, but the other callers are moving to the new members outright. Keeping two vocabularies would hide mistakes in the mapping. So I'll replace every reference in place. The five-server group becomes Stbn10, Stbn10e, Stbn10ul, Lsv6e and Lsv4e. ServerIP becomes Stbn08e and ServerIPInterface becomes Stbn09ul. Manual becomes UserSetting, MACAddress becomes Low1byte, and the COV Broadcast address becomes SameSegmentBroadcast. The transmission method becomes Use, the DeviceObject count type becomes Both, and TPI becomes CountryTypes.Other. These pairings need care, because a wrong one compiles cleanly. The nested check that forces rows 0 and 1 hidden has to cover Stbn10e, Stbn10ul and Lsv6e and leave out Lsv4e. CommunicationErrorObject has to be true only for Lsv4e.

A few compile issues come along with the rename. Unqualified Entity.Settings and Entity.BACnetSetting probably resolve ambiguously now, so I'll write Midarel.Entity in full in the constructor and in the initializer. The bare GetText call in the write-back loop probably no longer binds to anything on the base class. I'll call Sheets.GetText instead, which reads the same column 2 cell text before the underscore mask characters are stripped. ValueAttribute.GetValueAttribute probably no longer returns a ValueAttribute. The code only null-checks the result and calls ToString on it, so declaring it as Object keeps the INTEGER/LONG comparison as it is.

Edge cases stay as they are. Server types not listed still change no row visibility. An unlisted type also gets a BACnetSetting with only the new entity's defaults. The Stbn08e branch still sets no ports, and only Stbn09ul does. The Stbn08e and Stbn09ul cases still call HiddenAll first. The DirectCast on the row 6 value now casts to DeviceInstanceNumberTypes, so the stored cell values must keep lining up with the new enum. That is worth checking where the combo items are defined.

Several comments in the class still use the old names, such as R5Ex, ServerIPInterface, TPI and Manual. They describe the same branches, and I'll leave rewording them for a separate pass, not mix it into the rename. Elsewhere, the combo lists or cell types behind rows 6 and the COV rows probably need a look so their item values match the renamed members.

Tests should pin down several things. For each server type in the five-type group, rows 0 and 1 follow isSecret, or are forced hidden for the three nested types, and row 27 follows isSecret only for those three. Stbn08e and Stbn09ul show only their listed rows after HiddenAll. Choosing UserSetting in row 6 enables row 7, and any other value disables it. The defaults need checks too: a CountryTypes.Other settings object resets ports, CommunicationErrorObject is true only for Lsv4e, and Stbn09ul gets both default ports.